After a player leaves their family, the family panel should no longer show the old family's details. When no new family data comes back, the info and member list should be hidden rather than left stale or failing on missing data. The player should also see a notice confirming they left.

The leave flow asks for confirmation, sends the leave request, clears the saved family index and chat state, and sometimes fetches family info again. The panel then refreshes through _OnUpdateFamily. That method passes info straight to SetFamilyInfoData and reads info.family_idx for IsMyFamily, so a null family after leaving would probably throw. Even without that, the panel keeps its last contents. I plan to guard null inside _OnUpdateFamily and hide familyInfo and memberList there. I prefer that to having callers skip the refresh, because skipping would still leave the old family on screen.

In the leave test I'll keep the FamilyPanelUI from Panel(...) in a local so I can inspect it after the confirm callback runs. The test should check that familyInfo.activeSelf matches whether GET_FAMILY_INFO was requested in that case. It should also check that screen.Notices contains "Family_LeftMessage". I still need to check whether the leave path already posts that notice or whether I have to add it.